Our board tests for the older NGUI home screen cover only job L2, renaming the player in the options form. Job L1, selling from the bag, has no coverage, so a regression in selling would go unnoticed. I want tests that drive the bag as a player would. Selling an unworn equip should remove it. Selling part of a stack and selling a whole stack should leave the right count and pay the Items table's price times the count sold. A worn equip should be refused and stay in the bag. None of this should raise an exception.

The board test class currently has one job in it, L2: it opens Container_OptionSet, renames the team, confirms through Tips.OnButtonClicked 0 and checks that FormInit shows Label_TeamName as "Newcomer". Nothing touches Container_Bag. So the whole selling path is unchecked: picking a card, the sell confirmation, the count dialog with its slider, and the coin update in the header. I'll widen the class summary so it names both L1 and L2.

I want to drive selling through the same commands a player's taps would trigger, not by changing the seed or the server state directly. That way the client's own handlers get exercised: ChangeList, SetUUID, SellEquip, SetSellCount and TipsScrollbar. I select a card by setting its UIToggle value to True and then calling SetUUID with that toggle, which mirrors what a tap does. Cards are addressed as UIToggle#n in the order the Player finds them. I'll record that order in a comment: the equips tab sorts 雷電手環, 木劍 (worn) and 皮盾 at #17, #19 and #21, and the items follow. Without that note the indices would be impossible to read.

The first test sells 皮盾 from the equips list. It expects "已販賣", the card gone, and the coin still at 5000, because the Equips table gives no price. After dismissing the Tips dialog, I switch to the items list. 回復藥 is now at #21, since the equips list is one card shorter. I set the count slider, UISlider#1, to 0.25, check that LabelNum reads 2, and confirm. The card should then read 3 and the coin 5100, which is 2 times the Items price of 50. This one test pins the no-price equip case, a partial stack, and the index shift after a removal.

The second test sells the whole stack. With the equips untouched, 回復藥 sits at #23, and the slider goes to 1. The card should be gone entirely and the coin should be 5250. Then I go back to the equips and try to sell the worn 木劍 at #19. It must be refused with "物品裝備中" and still show as Label_Name 木劍. This covers both edges of the count, everything versus some, and the one guard on equips.

Every test has to end with run.Exceptions empty, as the L2 test does, so a swallowed error in a handler still fails the test. Both tests first dismiss the daily login reward through DailyLoginRewardPanel.OnButtonConfirmedClicked, since that panel probably sits over the home screen after StartHome.

Other parts of the harness probably need work for these tests to pass. The fake server has to answer the sell requests, update the bag and add the coin. The screen dump has to show the slider dialog's LabelNum and the bag cards' labels. I still need to check the sell handling on the server side and how the slider value maps to a count, so that 0.25 really gives 2 out of 5 rather than depending on how the value is rounded. I'll fix the expectations against what that mapping really does.